GetDBXml uses generic local names (str, objArray) that say nothing about what they hold. That makes the method harder to read and review, especially with its branching over null, DateTime, string arrays, serialized objects and plain values. Rename the locals so they describe their contents. Behaviour must stay exactly the same: the quoting, the escaping, the DateTime format, the array joining and the "null" results.

GetDBXml turns an object into a quoted SQL-style literal. It returns "null" for a null input. A DateTime is formatted as yyyy-MM-ddTHH:mm:ss.fff. A string[] is joined through ObjectListUtility.ConvertListToString with '\a' as the separator. Other class types go through an XmlSerializer into a StringWriter. Everything else uses ToString. At the end the result is wrapped in single quotes, with ' doubled and @ doubled, or it falls back to "null". All of this flows through a local named str, and the array cast is called objArray even though it is a string[], not an object array. The names are the only problem, so this is a pure rename.

I'll rename str to text, which says it is the textual form being built up, and objArray to strings, which matches its real type. I'm not restructuring anything. The method could be written with early returns or a switch on type, but that would change control flow in a method whose output other code probably depends on. A rename keeps the risk close to zero. The names are local, so callers are unaffected and no other file needs to change.

A test should pin the current outputs so the rename is provably behaviour-neutral. Cover a null input returning "null", an empty string[] giving "null" (the comment says an empty array yields null), a string array joined with '\a' and quoted, a DateTime in the fixed millisecond pattern, and a string containing both ' and @ coming back with each one doubled inside single quotes.